The music player UI lets me pick a track from the list and play or pause, but there is no way to skip straight to the next track. I want a next-track button that moves to the following track and wraps from the last track to the first.

Today the player advances on its own: when the current clip stops, a couple of frames later the next track starts, and after track03 that comes back to track01. The UI wires the play button and the track-list buttons, which highlight the selected entry with the selected sprite, but nothing lets the user skip ahead by hand. I plan to add a next button to the UI and have its click call the same "go to next track" logic the player already uses when a track ends, probably by exposing it on the player. I prefer that to a separate index calculation in the UI so that the wrap-around and the track-list highlight stay the same on both paths.

The edge case that matters is skipping from the last track: it has to wrap to the first and not run past the end. After a manual skip, auto-advance must continue from the new position, not from the old one. The UI class needs a serialized button reference, plus its wiring wherever the UI is set up. In the existing test, I press next while on track03, run a frame, and expect track01. Then I stop the clip and expect track02, which shows that the skip moved the player's current position.